The campaign map and the story-campaign screen both have code that opens the prize window, but neither scene has one. Today only the end-of-campaign scene builds that window, so claiming a prize from a campaign screen probably fails or shows nothing. The Play Scenario and Buy buttons on the campaign bar also have no text label. The prize window should exist in all three scenes, built the same way each time, so it looks and behaves the same wherever it opens. The campaign bar buttons should carry their labels.

The table maps each scene name to its root objects. Each entry is a slash path, where a comma list fans out to siblings, followed by the component type names to attach. A few entries carry extra markers: a trailing "!" on an object name, a "Type(Handler.Method)" form for button wiring, and, now in use, a "name=" form. The "Campaign" scene is already built with the Scene helper, which concatenates several part arrays. "EndCampaign" and "CampaignStory" are plain arrays. Only "EndCampaign" defines the winPrize hierarchy: the vWindow_ShowPrize panel, a TweenScale container, two title labels, three sprites, and a Background button wired to vWindow_ShowPrize.Button_Click.

The need is that the campaign screens' own code opens that prize window. The sprBtnPrize button in "Campaign" is already wired to PanelCampaignsDetail.Button_Click, and that handler probably looks the window up. With no winPrize object in the scene, the lookup finds nothing. "CampaignStory" is in the same position.

I could copy the five winPrize rows into "Campaign" and "CampaignStory". But three copies would drift the moment one of them is touched. The file already has a pattern for shared fragments: a static readonly string[][] block, like the end-mission points rows just above, combined through Scene(...). So I move the winPrize rows into one shared block and pass it as an extra part to all three scenes. That means "EndCampaign" and "CampaignStory" switch from bare arrays to Scene(...), which is a mechanical change. Because the shared block is a static readonly field declared before the scene dictionary, its initializer runs first, but I should confirm the field order holds.

The shared version marks winPrize with "!", as winHelpCampaignOver already is. My reading is that the window should start hidden and only appear when code opens it. On a campaign screen, a visible prize window at load would cover the map. This does change "EndCampaign", where winPrize had no marker, so I need to check that vWinEndCampaign activates the window itself rather than relying on it being active from the start.

Two smaller gaps belong with this work. The Play Scenario and Buy sprites on the campaign bar need a child Label with a UILabel, since their code probably sets the button text. The comma list lets one row cover both. Both campaign roots, PanelCampaignsRoot and PanelCampaignsRootStory, also get "barButtons=". I take that as the table's way of setting a named field, here with an empty right-hand side. I still need to check what an empty value means to the builder, whether it leaves the field unset or fills it some default way, and whether the bar buttons are expected to be collected there.

A test should build each of the three scenes and assert that winPrize exists with a vWindow_ShowPrize component, starts inactive, and has its Background button wired to Button_Click. It should also assert that each scene has exactly one winPrize, so no copy is left behind in "EndCampaign". For the campaign bar, it should check that sprBtnPlayScenario/Label and sprBtnBuy/Label resolve to UILabels. It should also open the prize from sprBtnPrize in "Campaign" and confirm the window appears without error.